Switching cameras in UnderwaterManager can throw an index-out-of-range error. This happens when the camera being left has more above-water or underwater sounds than the newly active camera. The sound-stopping loop should handle cameras with different numbers of sounds without failing, so camera switches keep working and stale sounds still stop.

When the active camera changes, the loop goes through each other camera's soundAbove and soundUnder arrays by index2. It compares each entry with the entry at the same index2 on the current camera. The guard checks the current camera's array length against `index`, the camera index, with `>=`. It should check against `index2`, the sound index. So when the other camera has more sounds than the current one, the code still reads soundAbove[index2] or soundUnder[index2] past the end of the current camera's array and throws. The `>=` is wrong even against the right variable, because an index equal to the length is already out of range.

I'll guard with `Length > index2` in both the above and under loops. The existing separate check that stops everything when the current camera's array is empty stays as it is. One case still needs a look: when the current camera has fewer sounds, the extra sounds on the other camera don't satisfy the guard and may keep playing. A test should switch between cameras with unequal sound counts and confirm that no exception is thrown.